Holiday colours configured on calendar entries are never shown. A holiday such as 建国記念の日 that is set to red still comes back from CheckHoliday with the default window text colour. Entries that have a real colour should pass it on. Entries with no colour, such as a plain Saturday rule, should leave the default colour or an earlier match's colour in place. This lets users see their holidays highlighted as configured.

In each of the four matching branches in CheckHoliday (month-day, the computed day, day of week, and full year-month-day), a matching holiday is added to info.HolidayCollection. Its ForeColor is then copied only when holiday.ForeColor.Name equals "0". An unset Color has the name "0", so the test is inverted. Only holidays with no colour overwrite info.ForeColor, and they overwrite it with an empty colour. A red holiday never touches it. The comment on the first branch even states that inverted rule.

The fix is to flip all four conditions to != "0" and reword the comment. I could check Color.IsEmpty instead, but that would change the comparison the code already uses in every branch. I prefer the smallest consistent correction. Keeping the guard matters for an edge case. When several entries match one date, a later entry with no colour must not wipe out the colour of an earlier match. Two coloured matches still mean the last one wins, which stays as it is. A test should pin down two cases: 2025-02-11 with a red MonthDay holiday returns Color.Red, and a Saturday matched only by an uncoloured weekday rule returns SystemColors.WindowText. The second case probably relies on info's default being WindowText, which still needs a look.